Under Mono on Linux the unit converter has two faults. Clicking the question-mark label does not open the converter's blog page in a browser. The assembly-resolve handler also treats framework satellite resource requests as if they were the Haestad unit library. Both should behave properly on Linux without changing Windows behaviour.

The AssemblyResolve handler cuts the requested display name at the first comma and probes the Haestad assemblies path for a matching DLL. The runtime also raises that event for satellite resource assemblies such as "System.Windows.Forms.resources". Those are not library files, and probing for them probably sends the program into its missing-library path. I will return Nothing early when the simple name ends in ".resources", so the runtime falls back to its own handling. The check goes before any path work. Other misses still need a look to confirm they behave as before.

LabelQuestionMark_Click passes the URL straight to Process.Start. Windows hands that to the shell, but Mono does not pass a web address to a browser by itself. On PlatformID.Unix I will start "xdg-open" with the URL, and keep the existing call everywhere else. A test should check that a ".resources" request resolves to Nothing without any dialog.